The walkie-talkie playback manager handles two situations badly. First, if playback is stopped while a clip is still downloading, or a newer clip starts, the older download can still finish later and start playing. It may also change loading and playing state or push the queue forward. A stale download needs to be discarded without touching anything. Second, when a download fails or returns no clip and nothing else is queued, the session never ends. The native interphone status stays on, no stop event is sent, and the volume is never restored. Both cases should end cleanly.

Today PlayInternal awaits WebRequestUtil.GetAudioClip and then acts on whatever comes back, whether or not the request is still wanted. The stop path clears _isLoading so the next Play can start at once, even with a download still in flight. So a late download from a stopped or replaced request can resume, set IsPlaying, or, in the exception handler, call TryPlayNext and steal the queue. A null clip takes an early return that only clears _isLoading. It never resets IsPlaying or CurrentUrl, never advances the queue, and never turns off the interphone status that _hadSentPlay tracks.

To fix staleness I am adding a counter that each PlayInternal call increments and captures, and that the stop path also increments. After the await, and in the catch, a mismatched token means the result belongs to an abandoned request. It returns at once, and a non-null clip gets destroyed so it does not leak. A token fits here better than checking _isLoading or CurrentUrl. _isLoading is deliberately cleared on stop and set again by the next play, so it cannot tell one request from another. The same URL could also be requested twice.

For failures I need one shared ending path that both the null-clip case and the catch block use. It clears IsPlaying and CurrentUrl. If the queue is non-empty it moves on with TryPlayNext. Otherwise, if _hadSentPlay is set, it does the teardown: it clears the flag, calls NativeViewController.Instance.SetInterphoneStatus(false), and sends EVT_WALKIETALKIE_STOP. With an empty queue it then restores the volume, whether or not _hadSentPlay was set. I am mirroring what the normal end-of-clip path probably does, so that path needs a look to confirm the teardown matches. The _isDead check keeps its priority over the null-clip handling, so a destroyed manager still touches nothing.

Tests should cover four cases. Stop during a pending download, then complete it, and playback must not start and the queue must stay as it was. Start a second play before the first finishes, and the first result must be dropped. A null clip with an empty queue must send the stop event once and restore the volume. A failing download with items queued must move to the next item straight away.